The Junk Cleaner tests have become hard to read, and they are worth tidying before more are added. The same reflection binding flags are spelled out at every call. The comments are wordy. Lambdas are indented far to the right. The scan test sorts its rows twice and reads the dead link's size twice. Two checks also sit awkwardly: one in the options test checks that Cancel puts back the saved settings, and one in the file-facts test checks for a read-only file. Remove both checks and make the file shorter and clearer without weakening what the remaining tests assert.

The tests reach into the form's protected members through reflection: Control.OnMouseUp in Open, ListView.OnColumnClick in ClickColumn, and the private msgbox_text field of the message box form in AnsweringYesAndOK. Each call writes BindingFlags.NonPublic Or BindingFlags.Instance in full, which makes these already long lines longer. I'll add one private class constant for that pair and use it at all three places. The lookups stay the same, they just read shorter.

The lambdas passed to AddHandler and to f.BeginInvoke are indented to sit under the opening Sub, so their bodies start far to the right. I'll indent them one level from the statement that opens them, with End Sub back at that level. Nothing in them changes. The long comments on WriteLnk, Open and AnsweringYesAndOK can each become a sentence or two that keeps the facts: the link has the folder and name apart with Unicode offsets optional, Open's mouse-up enables Start, and the helper also answers "OK" boxes and returns their texts. The XML doc comment on the class becomes a plain comment that says a test adds the temporary tree to the drive list.

The scan test sorts the rows in place with Array.Sort and then orders both sides again with OrderBy and an ordinal comparer. The first sort does nothing useful, because the OrderBy already fixes the order the assertion compares. It also uses the default comparer, which need not match the ordinal one. I'll drop the temporary array, order Rows(f.livScanFile) directly, and keep the ordinal comparer on both sides. The dead.lnk size is read from disk twice, once for the expected row and once for the status bar total. I'll read it once into a local and use it in both places. The expected row strings, the "Completed. Total 10 Junk files…" text and the "0.00" format stay the same.

In OptionsAreKeptInConfigAndReadBackNextRun, the last part reopens the options, switches to delete, presses Cancel, and asserts that GetDelTypeAndDir still returns Root. That tests how Cancel behaves, not whether options reach Config.ini and are read back, so it stretches the test beyond its name. I'll end the test after the read-back assertions. If Cancel needs coverage, it should get its own test, which I'll check for.

In FileFactsTheScansTest, the read-only check sets the ReadOnly attribute on a file under Root and never clears it. If Dispose deletes Root recursively, a read-only file there can probably make that deletion fail and leave the temp folder behind. I'll need to look at Dispose to be sure. Either way, dropping the IsReadOnlyFile assertion keeps the test on what the scan itself relies on: size, hidden directory and special folder name. I'll check whether IsReadOnlyFile is covered elsewhere or used by the scan, since removing this line removes its only check here.

The tests should still pin down the same things: the exact set of scanned rows and their sizes in ordinal order, the status text with the link's real size, Start and the controls re-enabled after a scan, options written to and read back from Config.ini, and the file-fact helpers. The reflection changes are only a rename of a flag expression, so every test should pass as before. A run of the whole class after the edit will confirm that.